The toilet sound's start delay is written as a bare 0.78 seconds in two places: when it triggers and when it seeks into the clip. If the plugin's toilet transition timing changes, the sound drifts out of sync. The delay should come from one shared value.

Right now the playback loop treats a visit as started once `now` reaches `plugin.ToiletStarted + 0.78`. It then computes `elapsed` as `now - lastVisit - 0.78`, clamped at zero, to seek `toiletSound.time`. If `elapsed` is past `clip.length`, nothing plays. Both literals have to match whatever transition length the plugin actually uses. If only one is edited, the sound starts at the wrong moment or seeks to the wrong offset. I'll point both at `GymPlugin.ToiletTransition` rather than adding a local field here, so that the sound and the plugin share one source of truth. No other file changes alongside this, so that member probably already exists. I still need to check that it is a static value equal to 0.78 and that it is the same value the transition logic uses.

Behaviour should otherwise stay identical. The comment's example, where playback 2.0 s after the start begins at 1.22 s, only holds while the value is 0.78, so I'll check whether that wording needs softening. A test should pin two things. First, the sound triggers exactly at `ToiletStarted + ToiletTransition`. Second, a late join seeks to `now - start - ToiletTransition`, with nothing played past the clip's end.